The Kannada vocalic r and l signs come out wrong: ಕೃ is converted as "karɨa" and keeps the consonant's inherent "a", while the Telugu and Malayalam rules drop it. A word like ಕೃಷ್ಣ should give "krɨaʂɳa". The three scripts should behave consistently, and a test should lock this in.

In clsG2P the Kannada rules swap most dependent vowel signs (ೀ, ು, ೂ, ೆ and others) for a string that begins with the "¿" marker. Probably that marker lets a later rule remove the consonant's inherent "a". The four signs ೃ, ೄ, ೢ and ೣ are the exception: they map to "rɨa", "rɨaː", "lɨ̆a" and "lɨː" with no marker, and the comment next to them says on purpose that ಕೃ gives karɨa. This contradicts the Telugu and Malayalam handling. The simplest fix is to put "¿" in front of each of the four replacements so they go through the same path as the other signs. I keep the rest of each string the same and rewrite the comment.

For the test, I add a Kannada row for ಕೃಷ್ಣ expecting "krɨaʂɳa". That covers the vocalic-r sign and also a virama conjunct. The existing test now checks more than virama, nukta, anusvara and chillu, so I rename it to something broader about sign rules in Kannada, Telugu and Malayalam. I should still check what the marker does after a vowel or at the start of a word, since that is probably where these signs could misbehave.